In UvAni, the texture-scrolling field and coroutine are named for the x axis, but the code only ever moves the texture offset along y. The names should match what the code does, so readers don't mistake it for a horizontal scroll. Behaviour must not change.

UvAni starts a coroutine in Awake that adds Time.deltaTime to a float every frame. It subtracts one whenever the value goes past 1.0, so the offset stays between 0 and 1. It then writes the value into meshRenderer.material.mainTextureOffset as new Vector2(0, -value). The x component is always 0, and only the negated value reaches y. The field is still called xOffset and the coroutine xMove. Anyone reading those names would expect sideways motion and could "fix" the wrong component.

I'll rename the field to yOffset and the coroutine to yMove, and update the StartCoroutine call in Awake to match. The wrap logic, the negation and the per-frame yield all stay as they are. I won't move the value into the x slot to fit the old names, because that would change the visible scroll direction. Both members are private, so other scripts can't depend on them. Because nothing changes at runtime, a test only needs to confirm that the offset's x stays 0 and y keeps decreasing and wraps.